Comic files saved on a machine whose locale uses a comma as the decimal separator (German or French, for example) come out corrupt. Vector2 values get extra commas, and they fail to load or load wrongly. Saved comics should read back the same way on any system, whatever its regional settings.

In the static constructor of ComicContent, the JsConfig serializer for Vector2 calls string.Format with the current culture. On a comma-decimal locale, a vector like (1.5, 2) turns into "1,5,2". The deserializer splits on ',' and parses chunks[1] with CultureInfo.InvariantCulture, so the split goes wrong and the value that comes back is wrong. Parsing is already invariant, so the fix belongs on the write side: pass CultureInfo.InvariantCulture to string.Format. That keeps the comma free as the field separator, and files stay compatible with anything already written on invariant-like locales.

The Rectangle serializer formats integers. Integers probably don't pick up a decimal separator, but culture-specific formatting could still touch them, so I'll make it invariant too for consistency. A test should run both round-trips under a culture like de-DE and check for output like "1.5,2" and an exact read-back.